The SDT classes' readxml methods name their local status variable inconsistently with the rest of the generated SOAP/XML code, which makes them harder to compare, search and maintain. The template context class and the other SDT readers touched alongside it should all use the same conventional name for the value that tracks read progress and is returned. Deserialization must behave exactly as it does now: the same loop exit, the same handling of Data, ParentContext and hasParent, and the same negative return code and error message for an unrecognised element.

Today `readxml` keeps a local short called `readResult`. It starts at 1, takes the value of `oReader.Read()` after the opening tag, and guards the loop, which runs until the reader is back on a non-start node named `sTagName` or a read returns zero or less. For each recognised child (Data, ParentContext, hasParent), the method reads the content, sets `readOk` to 1 if the status is still positive, and advances the reader. If no child matched, it appends "Error reading …" plus the raw XML to `context.sSOAPErrMsg` and stores `nOutParmCount*(-1)` in the variable. The method returns that variable.

The logic is fine. The need is consistency. The SOAP reader code conventionally calls this status `GXSoapError`, and the other SDT readers changing alongside this one (the promos result item, the authentication popup parameters, the data node, the CFE sub-discount item) get the same rename. Having one name across every `readxml` makes the classes easy to diff and grep against each other. Other readers in the project probably already use `GXSoapError`, but I will confirm that rather than assume it.

I am doing a strict rename and nothing else. The surrounding code could tempt me to tidy up: the redundant `(short)` casts, the `Convert.ToBoolean(... ? 1 : 0)` construction for hasParent, or the separate `if` blocks that let one pass match several names. I am leaving all of it alone. The point is that these methods should read the same way in every class, and any change in behaviour would defeat that. The existing comments also stay as written, including the ones saying a ParentContext element with no attributes leaves an empty parent and that only "true" or "1" sets hasParent.

Edge cases are mainly about the rename itself. `GXSoapError` must not collide with a field or property of that name on the class or its base. If it did, the local would shadow the member, which compiles but is confusing, so I need to check each class. Every occurrence has to change: the declaration and initial value, the assignments from `oReader.Read()`, the results of `readxmlcollection` and the nested `readxml`, the `> 0` checks, the negative-count assignment, and the return. A missed occurrence fails to compile, so the compiler catches incomplete edits. Each of the other SDT files needs the same complete pass.

Tests should pin down that behaviour is unchanged. A well-formed TemplateContext with Data items, a ParentContext and hasParent should return a positive value and fill the fields. hasParent should be true only for "true" or "1" and false for "True". An unknown child element met on loop pass n should return -n and append the error text to `sSOAPErrMsg`. A self-closing ParentContext with no attributes should not call the nested reader.